The equipment-budget administration screen (FrmAdmPresupuestosEquipos) has no end-to-end test of its everyday actions. A user searches for presupuestos, selects one, reprints it, opens its dialogue history, exports the list to Excel and starts a new budget. A regression in any of these goes unnoticed until someone uses the screen. We want a test that walks through that whole flow against a real persisted equipment budget. It should check that the reprinted report carries the budget's lines and total, that the history shows the recorded situation note, and that starting a new budget opens the expected window.

The existing PresupuestosTests cover building and persisting budgets, and cases such as an equipment shared by several clients. Nothing drives the administration form itself. The ClsPresupuesto flow already exists: assign Cliente and Equipo, call AgregarLinea, then IniciarTrn, PersistirPresupuestoEquipo and a commit through gettrn. I can reuse it to create a realistic budget instead of inserting rows by hand. With two lines, one trabajo at 120 with quantity 1 and one at 80 with quantity 2, the report should have exactly 2 rows. The test also asserts that the Subtotal column sums to 200. How the report computes Subtotal from price and quantity still needs a look before I trust that expected value.

For the history I attach a presupuesto_caracteristica whose caracteristica is "PRESUPUESTO.SITUACION". I obtain it through caracteristica.getCaracteristica with a unique code so reruns don't collide. Its observacion_inicio carries a distinctive note, "llamar el lunes", which I then look for in the RichTextBox of modComunicacion.FrmDialogos. That tells me the dialog actually reads this budget's characteristics and not just any text.

I open the form through Inicio.Abrir so the real menu path is exercised, press btnBuscar, and select the row with the existing Seleccionar helper. Reimprimir opens a modReportes.FrmConsultaReports. I take the last open one, inspect the DataTable behind ReportViewer1.Report, then close it. Before the dialog step I select the row again, because closing the report may refresh or lose the grid selection. Export to Excel only needs to run without throwing. Whether it writes a file or pops a save dialog in the test environment probably deserves a check. The new-budget button likely shows a modal dialog, so I use the Aceptar helper with DialogResult.Cancel and assert that one of the captured window titles starts with "Presupuesto".

The edge cases are the ones that usually make UI tests brittle: stale selection after a child window closes, more than one report form left open by earlier tests, and modal dialogs that block the test. Using Single for FrmDialogos also pins down that only one history window opens. I close the form at the end so later tests start clean.